Every firearm the host builds currently gets a visible magazine part, even weapons that do not use a detachable magazine, so they show, drop and copy a magazine on reload when they should not. Only weapons that really feed from a magazine should carry one: the rifle, the pistol and the RPG, whose rocket is its magazine. Separately, projectiles make no sound when they hit bodies, armour, metal, shields, stone or wood, so impacts are silent. Every round should play an impact sound on whatever surface it strikes.

Right now `Firearm` builds the whole `ModernWeapon`: its animation types, caliber, fire rate, damage, audio data, bullet spawn point and shell spawn point. At the end it always creates a "Magazine" part under the weapon at (0, 0.1, -0.05), gives it a mesh and assigns it to `magazinePrefab`. So every weapon made through `Firearm` ends up with a magazine object. The RPG then reuses that same object as its rocket by adding a `CapsuleCollider` and calling `Rocket` on `rpg.magazinePrefab`.

The trouble is that the magazine comes bundled with the generic firearm builder. Any weapon that should not show, drop or copy a magazine on reload gets one anyway, because `Firearm` leaves it no choice. Which other weapons go through `Firearm` still needs a look, but the coupling itself is the cause.

I want the magazine to be something each weapon opts into. I'll move its creation out of `Firearm` into its own small builder that takes the weapon, parents the part to `weapon.transform`, meshes it, assigns `magazinePrefab` and returns the GameObject. The rifle and pistol call it right after `Firearm`. The RPG keeps the returned object and turns it into its rocket. I could instead add a boolean parameter to `Firearm`, but that signature already carries ten positional arguments, and a flag would hide the choice at every call site. A separate call also gives the RPG a direct handle on its rocket. Parenting to `weapon.transform` rather than `go.transform` is equivalent, because the weapon is a component on that GameObject, so the position and hierarchy are unchanged. I'll also update `Firearm`'s comment so it no longer claims a magazine.

The open edge case is that weapons without a magazine now leave `magazinePrefab` unset. Whatever reads it at reload or drop time has to tolerate that. I probably need to check `ModernWeapon`'s reload path, and if it assumes a prefab, decide whether those weapons should skip the magazine visuals there. Any other `Firearm` caller that really feeds from a magazine also has to be given the call explicitly, or it silently loses its magazine.

For impacts, `Projectile` adds the component, sets `stickToHitObject` for arrows, and leaves all the impact effect collections empty. That is why hits are silent. I'll build one `AudioEffectCollection` around the "BulletImpact" clip loaded from the sounds folder and assign it to all seven slots: body, default, metal, shield, soft armour, stone and wood. Sharing one instance is fine as long as nothing mutates a collection per projectile, which I should confirm. Arrows get the bullet clip too, which is acceptable for now. If the resource is missing, `Resources.Load` returns null and the array holds a null clip, so the effect-playing code should handle that. I'll update the `Projectile` comment to mention the impact sounds.

A test should pin down several things. The rifle, pistol and RPG each have a `magazinePrefab` named "Magazine", parented to the weapon at the old local position, with a mesh. Weapons built only through `Firearm` have none. The RPG's magazine carries a `CapsuleCollider` and the rocket setup with 300 damage. Every projectile the builder makes has all seven impact collections non-null, each holding the impact clip.